The contracts page in Compras has several rough edges. When the database connection check fails, the loading banner stays on screen next to the error message. User names with characters like & or spaces corrupt the user-info request. Selecting a row in the contracts grid updates the header but leaves the line grids showing whatever contract was opened earlier, until the user presses "Abrir". An empty selection can crash rendering. The page should stop showing the loading view on failure, send user names intact, keep header and lines in step on selection, and show nothing when nothing is selected.

Today OnInitializedAsync runs the connection check. When Valida is not 1, it sets loading to false and shows a SweetAlert message, but po stays null. The render tree treats po being null as the loading state, so the banner never goes away. I will set po to an empty list in that else branch. That is simpler than adding a separate flag to BuildRenderTree, and the grid then just renders with no rows. The same pattern appears in sibling Compras pages, so I am applying the same fix there.

CargarInfoUsuario appends pUsuario straight onto the "Cuentas/GetInfoUsuario?usuario=" query. A name containing & splits the parameter, and a space or other reserved character changes the request. Wrapping the value in Uri.EscapeDataString fixes that without touching the server side. The Migracion page has the same call and should get the same escaping.

The grid's ValueChanged callback only stores poSel, so the header section can describe one contract while poGrid still holds lines from an earlier one. The existing comment spells out that mismatch. I will make the callback async. After storing the selection, it calls CargarPOGrid with valor[0].PO_TXN_REF whenever the list is non-empty. I prefer this over removing the detail fields until "Abrir" is pressed, because users expect a selection to show that contract. "Abrir" keeps working as before. The null-conditional count check covers a null or empty value, and in that case poGrid is left as it was. That is acceptable only because the detail section is now hidden.

That hiding is the next piece. The detail block tests only poSel != null and then indexes poSel[0], so an empty list throws during render. I will add a poSel.Count > 0 guard there. The nested poGrid check stays as it is. The sibling pages carry the same null-only guard and need the same condition. The comments describing the old behaviour must be rewritten so they no longer claim the banner stays or that selection leaves the lines stale.

A test should pin down four things. First, a failed connection check leaves po as an empty, non-null list and no loading view. Second, a user name like "a&b c" arrives as a single escaped query value. Third, selecting a row triggers a line load for that row's PO_TXN_REF. Fourth, rendering with an empty poSel produces no detail section and does not throw.